When an overclockable item is bought, the current opponent's health is rescaled, and the level is written back, before the overclock counter in Progress goes up. Anything computed from that counter during the purchase works from stale state. The purchase should leave Progress consistent, with every value recalculated after the overclock count has been updated.

In the purchase path, I first compute `ratio` from `curOpponentHealth / CharacterStats.opponentHealth`. Then I write `++level` through `levelInfo.SetValue` and set `curOpponentHealth` back to `CharacterStats.opponentHealth * ratio`. Only after that does `overclockPrice` get incremented when `canOverclock` is true. If `CharacterStats.opponentHealth` depends on the overclock count, which is probably the case though I still need to check, the rescale uses the old value. The opponent then ends up with a health value that no longer matches the intended fraction. A property setter reached through `levelInfo` could have the same stale read.

The smallest fix is to do the `overclockPrice` increment earlier, before the level write and the health rescale. The ratio is still taken before any state changes, which is what we want. The comment says the cost is charged from an already-computed cost, so moving the increment should not change what the player pays, but I need to confirm that nothing between the two spots reads `overclockPrice` expecting the old value. A test should buy an overclockable item mid-fight and check two things: that the opponent's health fraction is the same before and after, and that `overclockPrice` rises by exactly one. A second test should check that a non-overclockable purchase leaves `overclockPrice` unchanged.